When one of the mobile service platform model objects is deserialized, its "modified" markers come back wrong. The serializer can restore a field's modified flag before it restores the field's value, and assigning the value then marks the field as modified regardless. A record that arrives with only one or two fields changed therefore looks as if every populated field was changed, so later saves touch columns nobody edited. After deserialization, each field's modified state should match what was sent. Normal assignments in code should still mark fields as modified exactly as they do today.

Every property setter in this model follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true, as with _APPCID_ID and _Modify_APPCID_ID, or _STAFF_NAME and _Modify_STAFF_NAME. The APPCID_ID setter also clears the cached encrypted text on every assignment, outside the change check. That pattern is correct for code that edits an object. Deserialization, though, appears to run through the same setters.

The problem comes from ordering. The modified flags are part of what gets serialized, and the serializer is free to restore a flag before the value it describes. Suppose _Modify_APPCID_DESC arrives as false and APPCID_DESC arrives afterwards with a non-default value. The setter sees a difference from the default and flips the flag back to true. The flag that came over the wire is lost. Whatever later reads these flags to decide which columns to write then sees far more "changes" than the sender made.

I could fix this in the setters themselves. The object needs to know it is being rebuilt, so I'll add a private bool, _Deserializing, and two callbacks marked [OnDeserializing] and [OnDeserialized] that set it to true and false. Each setter keeps its comparison and assignment but sets its flag only when _Deserializing is false. I'm using the callback rather than a constructor or a field initializer because serializers of this kind probably don't run constructors. OnDeserializing runs before any member is populated, so it is the dependable hook.

I considered three other approaches and rejected all three. The first was forcing member order so that values always load before flags. That depends on each serializer honouring the order, and it breaks quietly whenever a member is added. The second was rebuilding the flags in OnDeserialized. That can't work, because by then the sent flags have already been overwritten and cannot be recovered. A third option was binding the data members to the backing fields instead of the properties, but that changes the contract's shape, which is more than this bug needs.

There are some edge cases. The encrypted cache in the APPCID_ID setter is still cleared during deserialization, which is fine because nothing cached exists yet on a fresh object. After OnDeserialized runs, assignments behave exactly as before: a different value sets the flag, and the same value does not. I still need to check that _Deserializing is not itself picked up as serialized state, which depends on how these classes are attributed. I also need to confirm that System.Runtime.Serialization is imported in each file for the callback attributes. The same setter pattern exists in the sibling model classes, including the app-manage, module-type and push models. Each one needs its own field and callbacks, and every setter in each class has to be wrapped. A missed setter would bring the bug back for that one column.

A test should round-trip an object whose flags are mixed: some fields set and flagged, others set but explicitly unflagged. After deserialization, every flag should equal its original value. The test should also check that assigning a new value afterwards sets the flag, and that reassigning the same value leaves it unchanged. It should confirm that reassigning APPCID_ID still drops the cached encrypted text. Running that test for each affected class would catch any setter left unguarded.